The vehicle manager's local names don't say what they hold, and one is actively misleading. The two arrays loaded from the BackBuses and BackCars resource folders are just called list1 and list2. In the car and bus spacing loops, the index of the vehicle ahead is called prevnum, even though it points to the next entry, which is stored in forwardgo. Anyone reading the spawn or following logic has to stop and work out which is which. Please rename these so the names match their meaning. Behaviour must stay exactly as it is. This is part of a wider readability pass over the vehicle and map code.

In the vehicle initialisation, Resources.LoadAll fills list1 from BackBuses and list2 from BackCars. The only use of those arrays is their Length, which bounds the random prefab number for "BackBuses/Bus" and "BackCars/Car". The numbered names force the reader to go back to the load calls to know which folder is which, so I'll call them busPrefs and carPrefs. That also lines up with the BackCarPrefs naming the BL vehicle manager appears to use.

The worse one is prevnum in both spacing loops. It is computed as (i + 1 + Count) % Count, which is the next index, and it immediately indexes into forwardgo. Calling a forward neighbour "prev" suggests the code compares against the car behind, and that is exactly the wrong mental model when debugging following distance. Renaming it to forwardnum makes the index and the object agree. I'm keeping the expressions themselves untouched, including the + Count, which is redundant for i + 1 but harmless. The existing comments about wraparound and the one-vehicle self-reference still describe the code correctly, so they stay. The comment about Bus1..BusN naming with no gaps also stays valid, because only the array name changes.

Nothing here changes any call, bound or index value. So the only risks are a missed occurrence or a collision with an existing local. A missed occurrence would fail to compile, so the compiler catches it. For collisions, I should check that forwardnum, busPrefs and carPrefs are not already declared in the same scopes. The same pass covers similar confusing names elsewhere: hideCarNum used for buses in Global, CurFindVPos for what is really the next position, a/b in AddVehicleVPos, DestMap for the map being retired, and a few more. I'll keep each rename local to its own method.

There's no new behaviour to pin down with a test. The check is that the project compiles and that a play session spawns and spaces buses and cars exactly as before. Because every use of a renamed variable stays the same, seeded random draws should give the same prefab choices and the same ordering.